The calculation-mode checks in this unit's grading screen compare against `CalculationMode.Revision`, which no longer matches how the app names its reverse-calculation mode. The screen should switch into and out of reverse-calculation consistently with the rest of the unit, so the editable passage-rate cells, graph-move controls and cursor behaviour stay in step.

This screen tests `AppSettings.CalculationMode == CalculationMode.Revision` in three places. The first shows `pnlMaking` and `gboGraphMove` and picks the reverse cell back colour. The second, in the calculation path, branches on `sheGrading.ActiveCellKey`. The third returns early from the tab-order handling so the editable passage-rate cells stay reachable. Sibling screens each use their own name for this mode (`Backward`, `Recalc`). The main form sets the mode as `ReverseCalc` or `ForwardCalc`. So I am settling on `Reverse` everywhere rather than keeping an alias per screen. This screen only ever tests for the reverse case, so nothing here needs `Normal`.

Each comparison keeps its logic and only the enum member changes. No other condition or branch needs to move. Other uses of the old enum member names elsewhere in the project still need a look. A test should set `AppSettings.CalculationMode` to `Reverse` and check three things: the panels become visible, a passage-rate edit is routed to the reverse calculation, and the tab-order handler returns early.